A SAPI dictionary word registered for all languages doesn't reach any voice today. It is filtered out unless the voice's language happens to match the "all" tag. Such words should apply to every voice, while language-specific words still go only to voices of that language.

Right now `SapiEntry.IsTarget` lets any entry through for a null voice. A narrator entry matches only on an equal `IdText`. For everything else, if `Language` is non-null, it compares the entry's language, and the script only when the entry's tag has one, against the voice's language. `KnownLanguageTags.All` is a real tag, so it goes through that same comparison. A Japanese or English voice never equals it, and the all-language word gets dropped. The code already lets an entry with a null language through to every voice, so the fix is to put `All` on that same path. The language check should only run when the tag is non-null and not `All`.

Narrator entries still return before this check, so a narrator word tagged `All` is unaffected. I'll update the summary to say that all-language and blank entries match every voice. The test should upsert one `All` word and one English word. A Japanese voice should get only the `All` word, and an English voice should get both. A test voice type implementing `IVoice` is needed for this.